The Outlook sync code is hard to follow because its local variables have names that say nothing about what they hold. In the loop that reconciles Outlook items with store items, the two sides of each comparison are called `item1` and `item2`. The set of IDs that must not be synced again is called `deleted`. In the calendar-view setup, the multi-day count is `days2`. Anyone reading the update-direction logic has to trace which item is which. I want these locals renamed so the code reads correctly at a glance, with no change to sync or view behaviour.

In the reconciliation loop, each Outlook item from `outlookDic` is checked against a set returned by `Fentabex.Store.OutlookDB.GetOutlookIds()`. If the ID is in that set, the item is logged and skipped. If it is not in `fentabexDic`, it is converted with `ToItem()` and queued for insert. Otherwise the matching store item is pulled out, `CheckDiff` decides whether they differ, and the `LastUpdate` timestamps pick the direction. A strictly older Outlook item sends the store item to `updateOutlookItems`, but only when `GeneralProperty1` is set. An equal or newer Outlook item is copied onto the store item with `CopyTo`, and the result goes to `updateFentabexItems`.

The names make this hard to read. `item2` is the Outlook item and `item1` is the store item, and nothing in the names says so. The comparison `item2.LastUpdate < item1.LastUpdate` is exactly the line where mixing them up would flip the sync direction. `deleted` is also misleading. The comment above it says the IDs are skipped for both inserts and updates, and the log message says the item will not be re-synced. The set is better described as "don't re-sync" than as a list of deleted items. I'll rename these to `outlookItem`, `fentabexItem` and `dontReSyncIds`. I'll also update the comment about `CopyTo` changing the store item in place so it names `fentabexItem`. That comment explains why the dictionary entry already holds Outlook's values, and it should stay accurate.

In the calendar-view method, `days2` stays 0 unless the selection is `Manual`. In that case it takes `days`, and it later feeds `view.DaysInMultiDayMode`. A multi-day count of 1 is pushed back to day mode with the count reset to 0, because setting `DaysInMultiDayMode` to 1 errors. The name `days2` sits next to the parameter `days` and hides that it is the multi-day count actually applied. `multiDayCount` says what it is. The comment above it says "Stays 0 unless the mode is Any", while the visible assignment is in the `Manual` case. That mismatch is probably worth a look, but I'm leaving the comment's meaning alone in this change.

I'm only renaming, not restructuring. I could pull the direction decision into a helper or turn the skip set into a field, but either would mix a behaviour-adjacent refactor into what should be a zero-risk readability change. Every comparison, branch order and call stays the same. That includes `continue` after the skip and insert branches, the `<` that makes Outlook win on equal timestamps, the `GeneralProperty1` gate, and the order of `GoToDate`, `DaysInMultiDayMode` and `Save`. The Japanese log messages keep their text and only change the interpolated variable.

The same kind of cleanup fits the related sync and store code. There, `s1`/`s2`, `ssClient`, `hasNext`, `nullEntry`, `temp` and `studyStatus` get names that match their roles. None of those touch this file, and these locals are method-scoped, so nothing outside needs updating.

Existing behaviour is what the tests should pin down. A skip-listed ID is neither inserted nor updated. An ID missing from the store is inserted. When items differ and Outlook is strictly older, the store item goes to the Outlook update list only if `GeneralProperty1` is true. Equal timestamps send the Outlook values into the store item. For the view, `Manual` with `days` equal to 1 must end up in day mode with `DaysInMultiDayMode` set to 0.